Copying data out of a result grid to the clipboard goes through a small hand-written state object that carries the form and the captured selection to a background task. It is built before the sender and grid are checked, and then dropped when the check fails. Express the background copy directly in the handler, so that it reads clearly.

Today CopyDataToClipboard creates a CopyDataState and sets its owner to the form before it resolves the grid through ClipboardActions.GetDataOwner. If the sender is not a ToolStripItem or there is no grid, that object is built and simply thrown away. When the copy does go ahead, the handler stores the result of dgv.CaptureSelection(copyMode) in state.resultKey and passes state.Run to Task.Run. What the copy actually does then lives in another class, away from the handler. The same pattern of closure classes is being swapped for lambdas in other handlers too, such as ReloadEditorTextSafe, FetchCatalogAsync and RefreshSafely.

I keep the snapshot in a local and run a lambda that calls FilterableDataGrid.FormatSelection(resultKey).Text. It then invokes back onto the UI thread, because the clipboard needs it. There it sets the clipboard only when the text is not empty, clears the status message and resets the cursor. I still need to check that this matches what CopyDataState.Run did, including the empty-text case, and then remove the class if nothing else uses it. A test should confirm that an empty selection leaves the clipboard untouched but still restores the cursor.